Document locking has a race. A caller can get a per-document lock object from the dictionary while another thread is removing it. The caller then records its shared lock, or waits for an exclusive lock, on an object that no longer guards the document. Locks on the same document then stop excluding each other. Shared and exclusive requests should always act on the lock currently registered for the document.

Right now AddSharedLock and AwaitExclusiveLock call locks.GetOrAdd(documentName, new Lock()), enter that object's monitor, and change its state. They do this without checking whether the object is still the one in the dictionary. If RemoveSharedLock drops the entry between GetOrAdd and the lock statement, the increment of SharedLocks or the new AwaitingExclusiveLock lands on an orphaned object. A later caller gets a fresh Lock and sees no conflict. I plan to check again once I hold the monitor. If locks.TryGetValue fails, or returns a different instance, I retry by calling the same method again while still holding the monitor. Each retry goes through GetOrAdd, so it soon lands on a live entry.

I am not adding a global lock around the dictionary, because that would serialize every document. The retry depends on the removal path taking the same per-object monitor before it deletes the entry, and I still need to confirm that. A test should run concurrent add and remove of shared locks against an exclusive request and assert that the exclusive lock is still refused while a shared lock is held.